The tests that launch SelviRex.exe under Mono leave things behind. Each run leaves a new copy of the program folder in the temp directory. It can also leave the SelviRex profile folder on the machine, even when that folder did not exist before the tests ran. Repeated runs keep adding to this clutter. The tests should clean up only what they created themselves.

Right now CopyApp is static. It creates a folder named "selvirex-" plus a GUID under Path.GetTempPath(), adds a Texts subfolder, and copies in SelviRex.exe, ZalreZo.dll, Elravo.Framework.dll and SelviRex.AppManifest. Nothing deletes that folder afterwards. Starting the exe probably also creates the folder at sProfile, and nothing removes it either. Since xUnit builds a new instance of the test class for each test and calls Dispose when the test finishes, I'll make the class implement IDisposable. CopyApp becomes an instance method that records each folder it creates, and Dispose deletes those folders recursively.

The profile folder needs more care. The user's real profile must never be touched. So in a field initializer, which runs before the test does, I note whether sProfile already exists. Dispose removes sProfile only if it did not exist at that point, exists now, and is empty. If the program wrote anything into it, the folder stays. That is a deliberate compromise that avoids deleting data the test didn't create. A test should check that the temp copies are gone after Dispose and that a profile folder that was already there is left alone.